On the "Seen by" recipient list, changing the filter text only searches the names that matched the previous filter, not all recipients. Typing "Maria" and then "Pelle" shows nothing, even though Pelle Peer is a recipient. Every filter change should search the full recipient list so people can find anyone.

In the view, FilterItems runs the predicate over recipientObjectsOrderBy, which is the already-filtered, reordered result of the last search. Each keystroke therefore narrows the previous result. Changing or widening the search cannot bring back anyone who was dropped. The fix is to filter recipientObjects, the full set, and keep the existing ordering: names that start with the filter's first letter come first, then the rest by name. I could instead reset recipientObjectsOrderBy before filtering, but filtering the source directly is simpler and avoids depending on any state left from an earlier call. The comment above the filter also has to change to match.

In the UI test for "Seen by", I'll type "Maria", wait until "Pelle Peer" is gone, then type "Pelle" and wait for "Pelle Peer" to appear again. That pins down the case that was broken. The two "My team" tests tap "My team" without first waiting for it to render, so they should first wait for "| My team".